Opening the shop inventory more than once stacks duplicate handlers. The close button then replays its slide-out animation several times, and the category toggles fire repeatedly. Separately, trying to use a unit or order booster with none in the inventory leaves the whole UI unable to take clicks. Each reopen should behave like the first, and a missing booster must not lock the screen.

The inventory-opening method reads `Inventory.transform.localPosition`, then calls `AddListener` on `CloseButton.onClick` with a closure that tweens the panel 2000 units left. It also calls `AddListener` on every toggle's `onValueChanged`. Nothing clears these listeners first, so every open adds one more closure. On the third open, a close click runs three tweens, and some of them captured a stale `nativePosition`. I'll call `RemoveAllListeners` before each `AddListener`. This assumes nothing else registers on those events elsewhere in code. That still needs a look, because `RemoveAllListeners` would drop runtime listeners added by other code.

The two booster methods look up `Boosters` with `FirstOrDefault` for `BoosterType.Unit` and `BoosterType.Order`. When nothing is found they return early. The global raycast block was probably switched on by the caller before these methods ran, so the early return leaves the UI blocked. I'll call `Helper.SetGlobalRaycastBlock(false)` before each early return. A test should open and close the inventory several times and check that one close click runs exactly one move. It should also trigger each booster with none owned and check that input still works afterwards.